In the chase-target star code, the star calculation and its launcher carry needless noise. The progress calculation has a redundant cast and extra parentheses, and the star count sits in a throwaway local before the coroutine starts. Tidy it so it reads plainly, with the star results unchanged.

Right now playStarAnimationCT stores getStarsAchievedCT() in a local starsAchieved only to pass it straight to actualStarAnimationCT in StartCoroutine. I can inline the call with no change in behaviour. In getStarsAchievedCT, progress casts both FullGameManager.instance.teamRuns and targetToChase to float and wraps the whole thing in two sets of parentheses. Casting only the numerator is enough, because the cast binds tighter than the division, and the other operand is then promoted to float. That keeps the result non-integer, so 110 against 150 still gives about 0.733. I'll update the comment to say only runs is cast.

Thresholds such as progress >= 1 returning 3 stay as they are. A zero target still divides in float in both forms, so that edge case behaves the same. A test should pin the star counts at representative ratios, such as exactly reaching the target and the 110/150 case, before and after the change.